In the heating screen, the temperature up and down buttons break when the value box holds a decimal such as "20.5", or text that is not a number. An unhandled exception is thrown. The buttons should step decimals by one degree, and text that is not a number should leave the box as it is.

Right now valueUpButton_Click and valueDownButton_Click pass txtValue.Text to Convert.ToInt32 and then add or subtract one. Convert.ToInt32 accepts only whole-number text, so "20.5" throws. No try block surrounds the call, so the exception leaves the click handler. Switching to Convert.ToDouble lets 20.5 become 21.5 and still turns 20 into 21.

Empty or non-numeric text still throws, so I wrap each handler body in a try. In the catch I append the message to errorMessage, the field this class already uses for collecting errors. I don't add a separate dialog. Because the assignment never runs on failure, the box stays unchanged. The sibling heating GUI file has the same two handlers and gets the same fix so the two screens stay consistent.

ToString of a double probably follows the current culture, so parsing and formatting should agree, but the decimal separator is worth checking. Tests should cover "20" going to 21, "20.5" going to 21.5 and back down, and "abc" staying put with errorMessage growing.